When a project is loaded, each clip's warp mode is read back as only Monophonic or Polyphonic. Any other mode the engine supports is lost, and so is a missing value. Loading should keep every valid stored warp mode. A missing or unrecognised value should fall back to Beats.

Right now the loader maps x.WarpMode with a single comparison. A value of 1 becomes Engine.WarpMode.Monophonic and everything else becomes Polyphonic. A project saved with Beats mode, or any other engine mode, comes back as Polyphonic. Because the neighbouring BeatsPreserve and BeatsLoop settings are read and kept, a clip can reopen with beats settings while no longer playing in Beats mode. I'll cast the stored number to Engine.WarpMode and accept it when Enum.IsDefined confirms it is a real member. A null, out-of-range or unknown value falls back to Beats. I prefer this to a longer hand-written switch because it follows the enum and stays correct if a mode is added.

I should check that Beats really is the right default for older files that never stored the field. It probably is, given the beats fields sit right beside it. I also need to confirm that the numbers the writer saves are the enum's own values. Tests should round-trip each defined mode and check that null and out-of-range integers load as Beats.